Collapsing or resetting the island, or loading the default teleprompter script, only marks the teleprompter as not playing, so its scroll can keep ticking while hidden. The level page can keep re-queuing its layout retry while the window stays unlaid-out. Events that carry their own accent repaint the pill every time, even when nothing changed. All three cause needless work and stale state; playback should truly stop.

In the reset path and where the default teleprompter script is loaded, the code just sets _teleprompterPlaying to false. The flag changes but the scroll timer behind it is left alone, so the teleprompter can keep scrolling off screen and be mid-scroll when shown again. I'll call TeleStop in both places instead, since stopping should also halt the hidden scroll timer (I'll check that TeleStop does that and is safe to call when already stopped). Clearing only the flag, or adding a timer stop at each call site, would duplicate what one stop routine should own.

Two fields go in this file for sibling changes. In the level page update, each zero-width retry can queue another, so a window that never lays out loops at Loaded priority. A _levelRetryQueued guard shared by both tracks allows one pending retry, cleared once it runs, and the retry queues none. ApplyAccent skips only when the global hex is unchanged and the event has no accent, so any event accent repaints. A _pillAccentHex holding the accent actually on the pill (a seven-character event accent, else the global one) lets it skip exactly when nothing would change. Tests should check that reset leaves the teleprompter stopped with no scroll advance, that a zero-width update queues only one retry, and that repeating an accent skips while switching back to the global accent repaints.